Dead enemies still stop the hero's arrows and blade. Once an enemy dies it lingers until it goes back to its pool, and during that time its hit collider stays active, so shots and swings land on the corpse instead of passing through to living enemies. Separately, damage dealt to enemies is never added to the mission's damage totals, so that statistic stays empty. I want the dead to be passable until they are revived, and every hit's damage to count toward the current level's total.

Right now Die sets the engagement to None and hides the health bar, but it leaves m_hitCollider enabled. The enemy waits m_despawnAfter seconds before returning to its pool, and for that whole stretch its collider still catches the hero's arrows and blade. The fix is to disable m_hitCollider in Die and enable it again in Revive, because pooled enemies are reused and a revived one has to be hittable. I could instead have every weapon skip targets where IsDead() is true. That would spread one check across each weapon and would still let physics stop projectiles on the body. Toggling the collider handles it in one place. Both toggles need a null check, since some prefabs, such as totems, may have no hit collider.

For the damage totals, TakeDamage already reads weapon.damage after the early return. I'll report that raw value, rounded to an int, through GameData.Instance.AddTotalDamage, keyed by the current mission's levelNo. I'm choosing to count it before armour soaks any of it, so the figure is the damage dealt and not just the health lost. This depends on missionsData.currentMissionData being set whenever an enemy can take damage, which is worth confirming for test scenes.

A test should check three things. After a killing blow, the hit collider is disabled. After the enemy is respawned from its pool, the collider is enabled again. And a hit adds its rounded damage to the level's total, including a hit that armour absorbs.